Two behaviours of the step editor have no test coverage. First, the step list window should hand back exactly the steps it was given. The step type, the step value, and each cutoff (its value and its action) all need to survive. Second, a freshly created step should carry the full set of built-in record variables and derived variables, and report them correctly. Regressions in either place would quietly corrupt saved step files or drop variables. Both need tests that fail when this round trip or these defaults break.

Today the tests in this class check the step validation errors, such as a goto to a missing step and a loop that starts at itself. Nothing checks that StepListWnd gives back what SetStep put in, and nothing checks the default variable set on a new step from StepEdit9s. I want a round-trip test for the list window. I build a CC StepItem9 with a current value of "1.5" and one VOLT cutoff of LargerEqual "4.2" with BREAK_GO_NEXT, then add a StepEnd. I pass these to SetStep and read them back with GetStep, giving it a fresh Step9. I'll assert the count of 2, both step types, the single step value's ValueStr, and the single cutoff's ValueStr and Actionn. Using Assert.Single also pins down that nothing gets duplicated on the way back.

For the new-step test, I open StepEdit9s in newAdd mode with a null step and call Show, since the form probably fills its step while it loads. Then I take GetStep. I compare Rt.Count() against RtCustom.ListBuildInRt.Count and Df.ListAllDfParam.Count against DfCustom.ListBuildInDf.Count. Tying the checks to those lists, not to fixed numbers, keeps the tests valid when the built-in lists grow. For the first aux type name "AuxVolt_1" and the built-in VarItem count of 104 I use literal values. They are deliberately brittle, so a change to the first aux type name or to the built-in variable count gets noticed.

Both windows are created inside using blocks so their handles are released. The edit window is closed explicitly too. These tests probably need a UI-capable test thread, and I should check how the existing tests in this project handle that. No production code changes.